Each message class in the Supervisor namespace states its wire identifier twice: once as the public Id constant and again as a hard-coded number returned by Func_Id. A doc comment even warns that the two must be changed together. This is fragile. If someone renumbers a message and updates only one of the two values, requests and responses stop pairing up, and nothing catches the mismatch. I want every message's Func_Id to come from that message's Id, so the number is written in exactly one place. The same cleanup should apply across the other message files.

Today every request and response class in this file defines a public const byte Id and then overrides Func_Id with a getter that returns a bare literal. The literals come in pairs, 35 through 41, two classes per number, which is how each request lines up with its response. Only the first class's doc comment is visible here, and it admits the duplication ("Id duplicates Func_Id, so both must change together"). I'm assuming each class's Id constant matches the literal its Func_Id returns today. I still need to confirm that for every class. If any pair differs, switching to Id would quietly change that message's wire number, so I have to find out which value is actually correct before touching it.

The fix is to have each Func_Id getter return Id instead of the literal. Inside each class the unqualified name resolves to that class's own constant, so I don't need to qualify it. I'll keep the getter block layout as it is, which keeps the change small. I'm not changing the Id values, and I'm not adding a shared base-class mechanism, because Func_Id is an abstract override in each generated-style class and a one-line getter change is the least invasive option. The comment on Id also needs rewording, since the two no longer have to be kept equal by hand; it should now just say Func_Id returns this Id.

The same pattern shows up in the Battery, CmdMgr, SupervisorDiagnostic, Serial, CommonDiagnostics and the Supervisor event files, so I'll apply it there too. That includes the hex Id of 0x65 and the event Ids 2 through 7. A test should check, for every message type, that Func_Id equals its Id constant and that each request's Func_Id still matches its response's. Pinning the current numeric values would also catch an accidental renumbering.